Tilt-changed callbacks from native code run the managed listener's tiltChanged while a shared static lock is held. A listener that disposes or registers listeners, or blocks, can deadlock or stall other threads. Callbacks should dispatch without holding that lock.

Right now SwigDirectorDelegateITiltChangedListenerProxy_0 takes the lock on dictionarySwigDelegateITiltChangedListenerProxy_0. It looks up the GCHandle for intPtr and calls tiltChanged while still inside the lock. The comment says this is deliberate, so that Dispose on another thread waits for the dispatch. But user code then runs under a lock shared by every listener of this type. Any listener that touches the dictionary from another thread while the callback waits on it can deadlock, and one slow listener stalls dispatch for all the others.

I'll hold the lock only for the TryGetValue and return early if the handle is missing. After the lock is released I resolve gch.Target and call tiltChanged outside it. The cost is that Dispose no longer waits for an in-flight callback, so the handle may be freed or its target collected mid-race. That's why I use `as` with a null check. Reading Target on a freed GCHandle probably still needs a look in the Dispose path. A test should call Dispose or register another listener from inside tiltChanged, and also from a second thread during a callback, and confirm neither deadlocks.